The hex-grid geometry math is cluttered with explicit float casts on integer row, column and loop-index values that add nothing. We want these arithmetic expressions tidied so they read cleanly, with every computed position and corner point exactly as before.

GetGeometryPosition casts the short row and column to float before multiplying by One.Apothem, One.Side and adding One.Radius. The corner loop casts the int index i before multiplying by 1.0471976f. In each case the other operand is already a float, either a float literal or, probably, a float member of One. So C# promotes the integer on its own and the cast is noise. The same pattern is being cleaned up elsewhere, for example in the carousel angle and mesh code.

The one case that deserves care is column * One.Apothem * 2f. This groups left to right, so the first product is column times Apothem. I still need to confirm that Apothem and Side are floats and not ints. If one were an int, the product would stay integral and dropping the cast would change the result. Integer divisions elsewhere, where a cast does matter, must keep their casts. The row % 2 parity check is untouched. A test should pin GetGeometryPosition for even and odd rows, including zero and negative indices, and check all six Points against known values.